When the resource manager is initialized again after a hot update, bundles that were already open are not always reused. This happens when a bundle of the same name exists in both the persistent and the streaming folder. The manager can open a second copy of the same bundle. It can also unload a bundle that assets still come from. Every already-open bundle should be matched by its folder and kept, and only bundles nothing uses anymore should be unloaded.

Today `InitResMgr` treats the previous `mBundles` as the set of old bundles. That dictionary is keyed by bundle name with `OrdinalIgnoreCase`, so it holds only one entry per name. A bundle of the same name from the other folder can be opened and indexed in `mAssetIndex` without being in `mBundles`. On the next init it is missing from `oldBundles`, so `AddBundles` builds a fresh `AssetBundleRes` for a folder that is already open. The cleanup loop only checks `mBundles.ContainsValue`, so it can unload a bundle that the rebuilt `mAssetIndex` still points at.

My fix builds `oldBundles` from every `AssetBundleRes` in `mAssetIndex`, keyed by `r.Folder`. `AddBundles` then looks bundles up by full folder path instead of by name plus a `res.Folder != folder` check. The cleanup keeps any bundle that is still in `mBundles` or in any `mAssetIndex` list. The `Any`/`Contains` scan is linear, which is fine for an init path, and it needs `System.Linq`.

Two things still need a look. The new folder key uses the default case-sensitive comparer. A bundle held only in `mBundles` and never in `mAssetIndex` would not be collected, so I should confirm every opened bundle gets indexed. A test should run init twice with the same bundle name in both folders. It should check that each folder keeps the same instance and that neither is unloaded.